The local mission test (Bunge, Normal, 3 bots) is unreliable. It takes the world's load-content lock itself in its own way, which may not match how the game's main thread takes that lock. Its check that enemies and bots fight waits for a team member to actually lose HP, and that outcome depends on the fight. It also keeps its own copy of menu navigation that the shared test driver already offers. I want the test to touch world state the same way the game does, to check fighting by what an enemy does rather than by who gets hurt, and to use the shared menu helpers.

Today the test wraps its changes to world state in a plain `lock (NorroFenLib.lockGDILoadContent)`. That covers moving the local player onto items in `PlayStage` and moving an enemy next to a bot. The game's main thread does not seem to take that lock through a bare `lock` statement. `SvMainGame` has a non-public static `EnterLoadContentLock`, which probably does more than a plain `Monitor.Enter`, such as keeping some state or ordering that the game relies on. If the test skips that method, it may race with the main thread or leave that state out of step. So the test should go through the same entry point and release the lock with `Monitor.Exit` on the same object.

I plan a small generic helper that calls `EnterLoadContentLock` by reflection and runs a `Func<T>`. It releases the lock in a `finally`. The enter call sits before the `try`, so if reflection fails or the method throws, the test never exits a monitor it does not hold. Reflection is fragile if the method is renamed, but then the test fails at once with a null-reference error. That is much easier to spot than a silent race. Making the method public just for tests would be intrusive. The helper returns a value so `PlayStage`'s `RunUntil` predicate can return its bool straight from inside the lock. A caller that only wants a side effect returns a dummy 0, which is a bit awkward but keeps one helper.

The fight check is the second problem. The test moves the first `PLAYERTYPE.ENEMY` to 8 units from `playerList[1]`, then waits up to 30 for any team-1 player to have `playerHP < playerMaxHP`. Whether a hit lands depends on aim, cover, and the bots shooting the enemy first, so that wait can time out even when the AI works. What the comment really claims is that the enemy sees a team-mate, picks it as a target, and fires. I will check that directly: the enemy's `botAttackPlayer` field is a team-1 player and `SvBulletShot.bulletList` is not empty. I grab the enemy reference before moving it so the wait looks at that same object. I read `playerList` outside the lock when picking the enemy, which is probably fine between ticks, since the test drives the game loop itself. Strictly speaking, a bullet in the list does not prove that this enemy fired it. Tying bullets to their owner would be stricter, but I'm not sure the bullet exposes that, so the target check carries most of the weight.

The local `Page` property and `Select` method copy what `GameDriver.SelectMenu` and `GameDriver.MenuPage` already provide. I will switch all call sites to those: entering the mission menu, choosing the setting rows, starting the game, checking for the lobby, and the final wait for the lobby. One difference to confirm is that the old `Select` pressed Enter only on entries that are not `MenuItemType.Setting`. The shared version must do the same, or moving right on the map, level and bots rows would break.

Nothing else in the file needs to change. The stage-end assertions on `gameOverText`, medals, score and the saved profile stay as they are.

The test should pin down the full flow: the lobby is reached after Start Mission, and the game is running after X. The counters start at "0/20" and "0/9". The moved enemy targets a team-1 player and shots appear. Each stage ends with the expected text. The Bunge medal and a score of 500 are awarded, and the medal is saved to the profile. All world changes should go through the game's own lock entry.